Log field values that contain a semicolon are written bare, so a reader that splits records on semicolons breaks one value into extra fields. Any value containing a semicolon should be quoted, the same as values with spaces or quotes, so records parse back reliably.

Today the quoting helper returns a value bare when it is shorter than 100 characters and contains no double quote and no space. Only newlines are touched in that path, turned into tabs. So a value such as a;b goes out unquoted. If the log is read as semicolon-separated fields, which is probably the case, that one value splits in two. The fix is to treat a semicolon as one more character that forces quoting. I add it to the bare-value condition rather than escaping it another way, because the quoted branch already doubles inner quotes and keeps the value in one field. I also update the comment that lists the triggers.

The same helper is duplicated in at least two other logging classes with identical conditions. Each one gets the same check, and the doc comment that lists the quoting triggers is updated to match. Tests should pin down that a;b comes out quoted and Sale42 stays bare. They should also check that a value of 100 or more characters is still quoted, and that a value with a semicolon and inner quotes comes out quoted with its inner quotes doubled.